The vehicle tests build the follower car and the shooting car with two nearly identical blocks of wiring. Both hook up the player, the four tires, the four wheels, the two steering axles and the fire object by hand. Every new field or new car script means editing both places, and they can drift apart without anyone noticing. I want one place that builds a complete, wired car for any of the car scripts, so each test only adds what is special to its script. The weapon tests are getting the same treatment.

Today the car helper only builds the body: a Rigidbody, an AudioSource, and four wheels with a tire under each. It hands the tires and wheels back through out parameters. Folower then adds a CarFolow and assigns player, Tire01–04, Wheel01–04 and, probably, AxeTire01/02 and Fire. CarFolowStopsOnMissile reads car.Fire.active, so Folower must set Fire somewhere. Shooter repeats nearly all of that for CarFolowAndShoot, adding the canon, shooter and spawn points before its own Fire object, then the flash and health bar.

The duplication exists because CarFolow and CarFolowAndShoot expose the same field names but probably share no base type that declares them. A generic helper constrained to Component could add the script, but it could not assign player or Tire01 without casting to a concrete type. Reflection over field names would work but is noisy. Instead, the body builder will add the component by Type through AddComponent and hold it as dynamic. Then the same assignments bind at runtime to whichever script was added. The helper returns it as dynamic, so callers can write CarFolow car = Car(typeof(CarFolow), player) and the conversion happens on assignment. This mirrors what I am doing for the weapon scripts with a Weapon(Type) helper.

After this, Folower disappears, the out parameters go away, and Shooter drops its copy of the player, tire, wheel and axle wiring and its own Fire. The shared helper has to create Fire inactive, as Shooter did with Make("Fire", null, false). Otherwise the shooter car loses a field its script likely touches when it is hit. I need to check the tail of the helper to be sure Fire and both AxeTire fields are set there for every type.

There are edge cases. With dynamic, a misspelled or missing field on one script is no longer a compile error but a runtime binder exception when that test builds its car, so I need to confirm both scripts really have every field the helper assigns. Type must be in scope, so this file may need System imported, as the weapon test file now does. Dynamic also depends on the C# runtime binder being referenced by the test project, which still needs a look. If the returned dynamic is used in a conversion to the wrong type, that too fails at runtime rather than at compile time.

The existing assertions should pin down behaviour unchanged. The follower still turns its front tire to 30 degrees after 0.06 seconds of play, and it still shows Fire and disables itself when hit by a missile. The shooter tests should still pass with Fire now coming from the shared builder. If a shooter test checks Fire, that is the one most likely to catch a wiring mistake.